The SA model and the SA test service refer to signal ids by names that the SA signal enum does not define: INVALID_ID, MEASURED_MASS_1, the temperature, humidity, valve, GDM flow and humidity signals, and SA_Pressure. Because of this, that code does not build. The enum needs to offer those names so the SA components compile and can look up these signals.

Right now the SA signal enum ends at IdLastSaSignal = 0x6B. Its doc comment says that value must stay one past the highest real signal, 0x6A, so it can bound the range. The SA model and the test service use names like MEASURED_MASS_1, GDM_FLOW_RATE and SA_Pressure, which the enum does not have. INVALID_ID plainly means the existing IdInvalid, so I'll make it an alias for that rather than give it a new number. Nothing I can see tells me the wire values of the other signals. Reusing real ids below 0x6B would risk collisions, so I'll number them on from 0x6C, with values of our own choosing, and say so in a comment.

The catch is that these new members sit past IdLastSaSignal. Any loop or range check bounded by IdLastSaSignal will therefore skip them, and a lookup that expects them inside the range will fail. Whether that matters depends on how the model uses them, and I still need to check that. A test should pin down that INVALID_ID equals IdInvalid, that the new values are distinct, and that none of them fall below IdLastSaSignal.